Trade prices never show with the instrument's precision. An increment like "0.01" is not accepted, so prices fall back to the general format. When the increment is accepted, the decimal count is still wrong. Prices should show exactly as many decimals as the increment has, whether it uses a dot or a comma.

Today the code swaps "." for "," in `PriceIncrements` and then parses with `CultureInfo.InvariantCulture` and `NumberStyles.Float`. Invariant culture uses a dot as the decimal separator, and `Float` does not allow a thousands separator. So a normal "0.01" probably becomes "0,01" and fails to parse, and `ValueFormat` stays null. The format string is also wrong. It appends one '0' per decimal, so three decimals give "n000", which .NET reads as the N format with precision 0. A count of 0 gives a bare "n", which uses the culture's default precision.

The fix is to normalise the other way, turning "," into "." so that both notations parse under invariant culture. Then I append the count as a number, so three decimals give "n3" and zero gives "n0". The fallback on parse failure and the throw on a null `Instrument` stay as they are. Tests should check that "0.01" gives "n2", "0,001" gives "n3", "1" gives "n0", and that unparsable text leaves `ValueFormat` null.